The received-voucher screen has three small faults. A party whose do-not-disturb flag is stored as lowercase "y" still gets the SMS prompt. Deleting a detail row checks the wrong binding source, so the delete is skipped or misbehaves even when a detail row is selected. The search dialog opened when locating a voucher is never released. All three should be fixed so the screen behaves reliably.

The SMS block compares drow["IsDnd"] against "Y" after trimming, so any lowercase value slips through and the user is offered SMS for a do-not-disturb party. I'll upper-case the trimmed value before comparing, which covers "y" and padded values alike without touching how MobNo is read. In the detail-row delete handler, the guard tests bindingSourceSubDet.Current while the body deletes bindingSourceDet.Current as RcvdDet. When the sub-detail source has no current item, the delete silently does nothing. When it does have one, the cast of the detail item could be null. The guard should test the same source the body uses.

In the search routine, the form frm is shown and its Result read for RcvdId, but it is never disposed, so each search probably leaks a form handle. I'll dispose it right after reading the result, still inside that block, before FilterRcvdMst runs. A using block would also work, but the explicit call fits the existing code. Tests should check that a lowercase "y" party gets no SMS prompt, that deleting with a detail row selected calls DeleteRcvdDet, and that repeated searches still return the chosen RcvdId.